The undue-payment deduction for economic and punctuality days miscalculates in several ways. For workers with a disability percentage, the salary-plus-quinquennium portion is scaled by that percentage, when the percentage should only affect the "GASTO ADMINISTRATIVO" perception. Applying that percentage also overwrites the worker's stored perception amount instead of only using an adjusted value. A worker without that perception can fail in this step. A payment record is also written even when no deduction line was added, so those days count as already paid although nothing was deducted.

Right now the daily salary plus quinquennium is multiplied by the days to deduct, and when `DiscapacitadoPorcen` is above zero that total is cut down to the percentage. The same percentage is then applied inside the administrative-expense block, so the adjustment shows up in two places. My understanding is that it belongs only to the "GASTO ADMINISTRATIVO" amount. I am dropping the scaling on `ImporteDescuentoPagoIndebido` and leaving it in the administrative block. That block has two problems of its own. It enters whenever `oPercepcionesDevengadasEspecialesTrabajador` is non-null. It then takes `FirstOrDefault()` on `PercepcionPersonalizada` and reads `.Importe` without checking for null, which probably fails for workers who have no such perception. Worse, it writes the reduced value back into `oPercepcionPersonalizada.Importe`. That entity is part of the worker's payroll data, so later steps or a later save would see the already-reduced figure, and a second pass would reduce it again.

I am adding an `Any(...)` check for "GASTO ADMINISTRATIVO" to the condition, and doing the percentage math on a local copy of the amount. I am not assigning back to the entity. Copying keeps the stored perception untouched, which is simpler than trying to restore it afterwards. The divide-by-15 daily rate and the multiplication by `totalDiasARestar` stay the same.

The payment record is currently added whenever either amount is positive. A positive amount does not guarantee a deduction line was appended, so days can be logged as paid without any charge. I am tying that record to `aplicoPagoGasCalcAdmin`, which is set when a deduction line is added, and updating the comment to match. I still need to check that every branch adding a deduction line sets that flag. Tests should cover four things: a disabled worker's salary deduction is no longer reduced; the administrative amount is reduced but the stored `Importe` stays unchanged; a worker without the perception goes through without error; and no payment record is created when no deduction line is.